The taskbar button scan can still crash when a button disappears while it is being read. Reading its automation ID or bounding rectangle can throw after Current has already been fetched. A vanishing button should just be skipped, so a changing taskbar never breaks the whole scan.

In the loop over taskbar buttons, only the fetch of button.Current sits inside the try that catches ElementNotAvailableException. The comment there assumes Current is a cached snapshot and that later reads are free. That assumption is wrong. Current is the live property set, and each read of AutomationId or BoundingRectangle is its own cross-process call. If a button is closed between the fetch and those reads, the exception escapes and the whole scan fails.

I'll read both values into locals inside the same guard and use those locals afterwards. That way a disappearing button is skipped with continue, just like today's failed fetch. I could have switched to a CacheRequest to get a real snapshot, but moving two reads is much simpler. I also have to fix the misleading comment. The empty and zero-size rectangle check and the AppIdOf filter work as before on the stored values. The key test is an element whose property read throws ElementNotAvailableException: the scan should skip it and return the rest.